The aura and frenzy effects spawned during the alternate attack are transient visuals, but their flag setup does not keep them out of saved state. Saving mid-attack can probably persist stale effect objects. They should stay visible in play and never be written out.

When the alternate attack starts, the component spawns attackAltAuraVFX on itself and a speedModificationVFX on each affected soldier through AddGameObject with CreateOptions.None. It then clears GameObject.FlagsType.SelfOnly on each one. That flag does not express "do not persist", so these runtime children probably still count as savable. I want to clear FlagsType.CanSave instead. That states the intent directly, and it matches how the static pet spawn is handled: it clears CanSave where it used to clear ENABLED, so the pet stays enabled but is not saved.

The null guards after AddGameObject stay as they are. Both spawn sites need the same change, so the per-soldier frenzy effect does not leak while the aura is fixed. The TrackedObject changes to Attacking/Defending Soldier and Building in the other components are a separate change, not plain renames, since some call sites now pick the opposite side; that enum still needs a check that nothing references the old names. A test should save during an active alternate attack and assert that neither effect appears in the saved data, while both still render in play.